The code that builds the notes sent to the state agrochemical system (SISDEV) has no test against a real database. A regression there would send wrong data to the state system, and nobody would notice until the state rejected or misrecorded it. That data includes company or customer documents, the operation type, the customer's RENASEM, the lot quantities, and what was already integrated. I want a test that seeds a realistic sale and checks every field the state reads, using the existing `MontaClasseEnvio` entry point for SISDEV. The test should sit alongside the other database-backed report tests.

The test class already opens a fresh `DataBaseEntities` on a test server. It creates only the tables its existing tests need: products, clients, packaging, product lot details, seed productions, grains, romaneios, humidity, notes, note items and natures of operation. The note-building path in `IntegrarNotas` reads more than that. The query that loads the notes joins companies and cities and looks up referenced notes. Item building probably reads the agrochemical product integrations and the `agrotoxico.TAB_NotasIntegracoes` records. The seed-integration tables (`TAB_ProdutosSementesIntegracoesEstaduais`, `TAB_Categorias`, `TAB_CategoriaSementesIntegracoesEstaduais`) are probably touched somewhere in the same class as well. I will add all of these to the `CriarTabelas` call so the whole path can run. If one turns out to be unnecessary it costs little, but I should confirm which parts of `IntegrarNotas` actually query the seed tables.

I want one scenario that exercises the note header and the item rules together. It should go through the public `MontaClasseEnvio(TipoIntegracao.SISDEV, codEmpresa, codNotas, false)` rather than the private loaders, because that is the contract callers rely on. I don't want to test `CarregaNotas` in isolation or mock the context. The risky parts are the joins, the left joins on cities, and the correlated subquery for the origin note, and only a real database shows whether LINQ to Entities translates and evaluates them correctly.

For the header, I set up a company in Cuiabá (MT) with a punctuated CNPJ and a SISDEV hash. The customer is an individual in Goiânia (GO) with a punctuated CPF and the RENASEM "go 1234 2020". The nature of operation is flagged `VendaMercadorias`, and the note is an outgoing one (`Tipo = true`). The test should show that CNPJ and CPF come out as digits only. It should also show that the operation maps to `TipoOperacao.VendaMercadorias` for a sale going out, that `ClienteForaEstado` is true because GO differs from MT, and that the RENASEM is normalised to "GO-1234/2020". There is no referenced note, so the `?? 0` fallback for the origin note is exercised implicitly.

For the items, I add two lines of the same herbicide lot H-1 (4 and 6), one line of lot H-2 (3), and a fertiliser line with no integration registered. The expected result is exactly two items. H-1 is summed to 10 and carries the product's integration code 555. H-2 stays separate. The fertiliser is dropped because no integration knows it. This pins down two rules: aggregation is per product and lot, and only registered agrochemicals are sent.

The previous integration state matters too. I record H-1 as already sent, with `IDIntegracao` 88 and `Integrado` true. The built item must carry 88 and report itself integrated, while H-2 must report not integrated. Because one item is still pending, the note as a whole must come back with `Integrada` false. That is the edge case where a partial earlier send must not mark the note done.

On the wiring: the enum `TipoIntegracao` lives nested in `Agrotoxicos.Enumerados`, and the test also imports the integration entities namespace. I will use an alias for the enum rather than a static using, to keep the name unambiguous for this file. I also need `ModelAgrotoxico` to reach `agrotoxico_TAB_NotasIntegracoes`. I seed in one context and build in a fresh one, so nothing is served from the change tracker. I save between steps where generated keys (city, company, note) are needed by later rows.